A test helper opens the world map from the city screen and taps the first state to reach a city item. It breaks when the map reopens on the city list it showed last. The tap should land on the state list every time, so dependent tests stay reliable.

The helper sends ButtonWorldMapOnClick to the city UI and waits until the map is visible and Player.OpendACCityId has three entries. It then sends OnClick to stateItems[0] and waits for citiesObj to be active with stateCityItems[1].cityNo equal to 2. The problem is that the world map probably remembers its last view. If an earlier step left it on a state's cities, citiesObj is already active when the map opens. The tap on the state item then goes to a hidden or stale list, and the wait may pass or fail for the wrong reason.

I'll check citiesObj.activeSelf first. If it is active, I'll send CloseButtonOnClick to the map so it goes back to the states before the tap. I'm making this conditional rather than always closing, because closing from the state view could hide the map itself. That is an assumption I still need to confirm against the close handler. The existing Require on the state's cities then confirms that the tap opened a fresh list.